The terminal should be able to send several packing slip files over one connection, but today the service mishandles a second file in the same session. It can read past the announced length into whatever comes next, it closes the connection after the first file, and its byte count carries over from one file to the next. A length that is not a number is also not reported clearly in the log. Every file in a session should be stored on its own, and bad input should be logged without storing anything, so operators can trust the data and the log.

Today `Motta_Pakkseddel` wraps the client's `NetworkStream` in `using` blocks together with a `BufferedStream`. It reads full buffers until `TotalBytesLest` reaches `DataLengde`. That causes three problems once a terminal sends more than one `CmdSendpakkseddel`. First, the buffered read can pull in bytes past the announced length, which are the next command and file. Second, leaving the `using` disposes the stream and so closes the connection. Third, `TotalBytesLest` is never reset before the next file, so the loop condition is already met or off. The `syncSaver` lock is also created fresh inside each call, so it never serialises anything across handlers.

My fix is to stop disposing the client stream inside the method, because the handler still owns the connection. I will drop the `BufferedStream` and read straight from the `NetworkStream`, capped at `Math.Min(buffer.Length, DataLengde - TotalBytesLest)`. That way a file's read never consumes the following command. I will reset `TotalBytesLest` to 0 next to `stopDataOverforing` each time a length is parsed. I will make `syncSaver` a static field so concurrent handlers really share it. I could keep the buffered stream and push surplus bytes back, but an exact-length read is simpler and matches the protocol.

`Int32.Parse` on a non-numeric length throws `FormatException`, which I think currently escapes the handler's catch clauses and is not logged the way the other errors are. I will catch it next to `EndOfStreamException` and `SocketException` and log it with a "KlientHandler: FormatException" prefix. While I'm nearby, the FTP directory listing leaves its `FtpWebResponse` open, so I will close it after reading. The terminal's `Program.Send` also has to accept several files and send them in one session. That lives in another project and needs matching work.

On the test side, the GOF fixture is split into two files, one holding orders 512 and the other holding 513, so `Send` can pass both in a single connection. Because the terminal waits for the service to close, a service that keeps waiting for more data would hang the test. So `Send` runs the call in a task and asserts it finishes within 20000 ms before checking for "CmdOK". The case that announces more bytes than it sends must still log FERDIG_ERROR and store nothing.

I will add a theory case with "ti" as the length, expecting the FormatException log line and no new rows. The log entry can be written after the client has already seen the close, so I will wait for the text with `ServiceFixture.WaitFor` instead of asserting it immediately.